In GetFavoritePage, the local holding the favorite page parsed from the original JSON snapshot is named page1. Next to the freshly built blank page2, that name is easy to confuse. Rename it so readers can see which page is the saved one and which is the rebuilt one. Behavior must stay the same.

GetFavoritePage parses this._originalJson through ToFavoritePage and returns null when the snapshot holds no favorite page. Otherwise it builds a blank favorite page with FavoritePage.CreateBlankFavoritePage. For every saved item that is neither float nor blank, it finds that item's index in the saved page's Items and swaps it into the same slot of the blank page. With the names page1 and page2, a reader has to work out which list is the source of the indexes and which one is being changed. Mixing them up would break the index mapping without any obvious sign. I'm renaming page1 to savedFavoritePage, because it is the page parsed from the saved snapshot.

This is a pure rename inside one method. All four uses change together: the declaration, the null check, the Where filter, and the IndexOf lookup. The logic does not change. I'm leaving page2 alone for now to keep the change small. No callers are affected, and nothing new needs a test. Existing tests of the favorite page restore should still pass unchanged.